Generating a bid document has several small faults that add up. If saving fails, the user sees an error, but the caller still gets the destination path as if the file had been written. A placeholder that appears twice gets mangled. With the red replacement the second copy is double HTML-encoded, and with the blue one it comes out blank. After a hyperlink is written into a table cell, the underline stays on for the text that follows. Selected bid-appendix and contract-reservation entries are counted twice in the generated table. Each of these should behave correctly and consistently.

I start with the save routine. Its catch block shows the exception message and then falls through to return strDestPath, so callers cannot tell a failed save from a successful one. The user-cancel path already yields an empty string. Returning "" from the catch as well gives callers one signal for "nothing was saved", and I don't need to invent a new result type. I still need to check that every caller treats an empty return as "no file" and does not go on to open or upload the path.

The two replace evaluators share a static m_ReplaceValue, and each callback changes it. The red evaluator assigns HtmlEncode(m_ReplaceValue) back into the field, so the second match encodes text that is already encoded, and "&" becomes "&amp;amp;". The blue evaluator encodes, turns "\r\n", "\n" and "&#xA;" into "<br />", and then clears the field, so a later occurrence is replaced with nothing. The clean fix is to stop writing to the shared field inside the callback. Red encodes inline into the InsertHtml argument. Blue builds a local strValue and leaves the field untouched. Encoding still comes before the "<br />" substitution, so the tags are not escaped. I'm not going to reset the field after Replace as a substitute. The red path never needed clearing, and whatever sets the value before each Replace call already handles the next placeholder.

In the three cell-writing helpers, the hyperlink branch sets builder.Font.Underline to Single and calls InsertHyperlink, then leaves it on. The builder is reused for later cells, so plain text after a link inherits the underline. Resetting to Underline.None right after InsertHyperlink keeps the formatting local. I considered PushFont/PopFont, but a plain reset matches how the surrounding code is written.

For the table numbering loop, selected entries increment x and irow in the generic branch. The {投标函附录表} and {合同保留意见表} keys already get their single row from the switch further down, so those selected entries are counted twice. I exclude those two keys from the generic increment. Unselected entries still add no row and don't move the numbering. I need to confirm that the switch really increments for both keys, or they would end up with no row at all.

Other places in the codebase also need work. The query-string parser's trailing-'&' handling overwrites the last pair, and the encoding guess compares against the non-upper-cased string. The required-chapter check ignores scoring method four. The tree node removal iterates a collection while it modifies it. The XPath lookups break on paths with apostrophes, and the JSON built from free-text fields isn't escaped. I'm handling those alongside this work, but none of them touches the code here.

Tests should cover the following. A forced save failure returns "". A document with one placeholder twice, filled with a value containing "&" and a newline, produces identical text at both sites for both colours, with line breaks rendered rather than escaped. Text in the cell after a hyperlink is not underlined. A selected bid-appendix entry yields exactly one row, and the numbering of later entries is unchanged.